When the signal monitoring window is opened from its command, the command adds signals to the watch tree immediately after Show, before the window's Loaded event fires. At that point there is no data model yet, so those signals are lost or cause failures. The window should accept data as soon as it is constructed, and the modification handler should tolerate signal entries without a module and non-expression PLC entries.

Right now the constructor only calls InitializeComponent and sets column resizing on c1FGWatchTree. _dataModel is created in TxWindow_Loaded, and only there is ItemsSource bound to _dataModel.Data. The command pushes data right after Show, which comes before Loaded, so anything inserted early hits a null _dataModel. The fix is to create the model and bind ItemsSource in the constructor, and keep Loaded for event subscriptions only: SimulationStopped, Unloading, RegisterForEvents. I would rather not delay the command's insertions until Loaded, since the window should be usable once it exists. I am also setting a CellFactory on the grid in the constructor so that cells render through the signal-monitoring cell factory from the start. That type needs to exist elsewhere.

In the loop over _dataModel.Data, a CApPlcSignalExpressionData can have a null Module, probably when it is added early or its signal is unresolved, and dereferencing PlcEntries would then throw. So I guard on Module != null. PlcEntries may also hold entries that are not TxPlcModuleExpression, and the explicit foreach cast would throw on them, so I filter with OfType. This needs System.Linq to be imported. A test should insert data before Loaded and check that the grid shows it, and should run the modification path with a null Module and with mixed entry types without an exception.